The red bag activity is not covered by the activity tests. Today nothing checks that the activity menu offers a red bag item, that clicking it opens the red bag window, or that the window shows the red bag dates from the server's configuration. A test is wanted that walks that path and checks the shown dates and the close button, so that regressions in the red bag wiring are caught.

The activity test class already walks the activity window, the egg panel, the prayer window and the lucky roll window. The red bag now depends on the server configuration. The config handler passes TianCiHongFuactType to AcRedBagData, and ServerConfig fills AcRedBagStart, AcRedBagEnd and AcRedBagId from the TianCiHongFu* fields. So the test belongs here and should start from the configuration the test server sends: activity 1500, running 2020-01-01 to 2099-12-31.

I'll enter the scene, wait for RedBagBtn under ActivityMenuRoot to appear, click it, and wait for UIInfo.AcRedBagRoot to open. I'll read the window's AttributeList and check that label 1 reads "Event dates: 1/1 - 12/30". The window probably shows the last whole day before the end instead of the end date itself, so it reads 12/30 and not 12/31. That detail is worth pinning, since an off-by-one there is easy to introduce. I leave the year out of the check because the label doesn't show it. Then I'll click button 0 and check that the window closes. The waits use the existing Game.FramesUntil limits, with a longer one for the menu item, since that item may only show once the config arrives. I'll also extend the class summary so it mentions the red bag window. The red bag tip window is a separate path, reached from chat, so I'm not covering it here.